In the drag calibration page, two local variables have names that hide their meaning. One is a transliterated Russian word ("vyshe") holding the highest allowed calibration step. The other is a cryptic abbreviation ("rej") holding the text of the last calibration reset. Readers have to work out what each one holds. The variables should get clear English names so the code reads plainly, with no change in behaviour.

In the method that picks the next calibration step, `vyshe` holds `allowed[^1]`, which is the last allowed step and therefore the highest. It is then compared with the stored calibration's `TopKmh`. The surrounding comments already call it "the highest allowed step", so `highest` matches both the value and the comments. In the notice-building code, `rej` holds `_cal.LastResetText(L.Book)`. That text is appended with its first letter capitalised, and the abbreviation suggests "rejection", which misleads. `resetText` says exactly what it holds. The same kind of clean-up is happening in the result page alongside this, so I keep to the same style: descriptive English local names.

This is a rename only. Every use inside each method has to change together: the comparison and the return in the first method, and the length check, the slicing and the concatenation in the second. No other file refers to these locals, so nothing else changes. No new test is needed. Existing behaviour, such as the null result when nothing is stored and the capitalised reset text, should stay identical, and a plain build confirms that no reference was missed.